Several screen tests each carry their own copy of the same timer code that notes and closes the program's modal message boxes while a step runs. The copies have drifted apart, so tests behave differently. One shared helper should do this for all of them.

Today GerarCadastroDireto_RodaOPassoAoAbrir builds a list and a 200 ms Timer whose Tick handler walks Application.OpenForms, skips frm, records each other form's Text and closes it. It then calls frm.Show and Application.DoEvents and checks that exactly "MENSAGEM" was seen. ConversaoTests and MenuTests carry the same code, but they stop the timer without a Finally. NFServicoEventosTests does not skip the screen under test, and it never calls DoEvents. JuncoesTests collects the boxes' private string fields instead of their captions. These five copies are drifting apart.

I'm adding a shared module, Mensagens, with a function Durante(Tela, Passo, optional Textos). It starts the timer, runs the step, calls DoEvents, and stops the timer in a Finally. It returns the captions, and it fills Textos with the string fields when a list is passed. Every test then calls it, so each one skips the screen and always stops the timer. NFServicoEventosTests now also pumps messages and excludes frm, so its exact {"MENSAGEM"} check needs a second look. This test still asserts that exactly one MENSAGEM box appears.